The shake animation divides its total length by a bare 5, which is meant to be the number of shake passes. If the pass count changes, the shake's total duration silently drifts. The per-pass length should always follow the configured pass count.

Right now the per-pass length of the image shake is `Base.UI.ANIMATION_SHAKE_LENGTH / 5`. The animation repeats while `--repeat > 0`, and the rotation amplitude scales with `repeat * 4`. So 5 is really "how many passes there are", but nothing ties it to that count. The same cleanup is replacing other magic numbers with named constants across the project, for example the attachment limit, the picture cache time, and call notification types. I want one shared value, `Base.UI.ANIMATION_SHAKE_REPEAT`, to be the divisor. `length` is a `uint`, so I cast the constant to `uint` rather than change its type.

I still need to check that the local `repeat` counter is initialised from the same constant. Otherwise the divisor and the actual pass count can disagree again. Integer division truncates, so the total can end up a few milliseconds short, and the constant must never be zero. A test should pin down that the per-pass length times the pass count roughly equals `ANIMATION_SHAKE_LENGTH`, and that rotation ends at zero.